When the capture select dialog refreshes its ball counts, it destroys the digit objects and builds new ones from the font manager's number template each time. It also keeps them in a list and switches the grid back on. The refresh should update the digit objects the dialog already has, so the dialog's object tree stays the same across refreshes.

Today UpdateFont walks the capture slot's children backwards. It unparents and destroys every child that numlist owns, then calls NGUITools.AddChild with FontManager's numberBase once per character of the count string. Each new digit is offset, named "Number" plus its index, given layer 9, a sprite name and a half scale, and added to numlist. Finally the slot's UIGrid is enabled so it lays the digits out again. I want the refresh to fetch each "NumberN" child by name and change its sprite, so numlist and the grid toggle are no longer needed. That keeps the objects stable for anything that finds them by path.

The weak points need a look before I rely on this. Find returns null when the count gains a digit beyond what CreateFont built, and the ".gameObject" on that result would then throw. Also, the localPosition offset is subtracted from the current position, so it stacks up on every call. I am flagging that in a comment, because with no grid pass nothing resets the position. A test should refresh twice, and across a change in digit count, then check the sprite names and positions.